The shared UI styling helpers that build fonts and labels have single-letter names, so calls across the overlay, main window and app-picker read as cryptic `Theme.F(28, FontStyle.Bold)` or `Theme.L(...)`. Anyone new to the code has to jump to the definition to learn what they return. Give these helpers descriptive names that say what they produce, and update every caller in the overlay, main window and choose-apps dialog to match. Nothing visible should change: every control keeps the same typeface, size, style, colours and layout as today.

Right now `Theme` exposes `F(float size, FontStyle style = FontStyle.Regular)`, which returns a new Segoe UI font that the caller owns. It also exposes `L(text, size, style, color)`, which builds an auto-sized label with a 420-wide maximum size and a small bottom margin. `F` is used in all three forms, and `L` in the main window and choose-apps dialog. In the overlay, the headline, nudge, time, ends, back button and brand label all set `Font = Theme.F(...)` with sizes like 28 bold, 12, 44 bold, 10.5, 11 bold and 12 bold. The names say nothing, and that is the whole problem.

I am renaming them to `Font` and `Label`, after the thing each one returns, so `Theme.Font(44, FontStyle.Bold)` reads naturally at the call site. I prefer a straight rename with the same signatures over adding descriptive aliases next to the old names. Keeping both spellings alive would leave two ways to do the same thing. Keeping the signatures also keeps every argument, default and named parameter like `color:` valid as written. Inside `Theme`, the button helper's `b.Font = F(10, FontStyle.Bold)` and the label helper's own call to `F` need updating too.

There is one edge to think about. Inside `Theme`, `Font` and `Label` are now both method names and type names from System.Drawing and WinForms. In type positions like the return type, and in `new()` targets, lookup should still resolve to the types. I want the build to confirm that, and to confirm `Text` inside the label initializer still binds as before. At the call sites, the form's own `Font` property is assigned from the qualified `Theme.Font(...)`, so there is no clash there. I also need to sweep MainForm and ChooseAppsForm for every `Theme.F` and `Theme.L`, and probably any other file that uses them, since a missed one simply won't compile.

Behaviour should be identical, so there is little to test beyond a clean build and a search showing no old references remain. A quick look at the overlay, main window and app dialog should confirm fonts and wrapping are unchanged.